When a server response carries a "result" value that is not a number, the store and login helpers read it as the success code 0. Such responses should count as failures, so a garbled or empty reply is never treated as a completed purchase or login.

Each handler in this file declares a fallback such as `result = -1` or `res = -1` and then calls `int.TryParse` on `data["result"]`. TryParse always writes its out parameter, and on failure it writes 0, so the fallback is overwritten. Any non-numeric string, null included, then reaches the `res != 0` check as 0 and takes the success path. In this file that happens in the verification handler near line 103 and in the handler that shows `MLString.AGAINCHONGZHI` on failure. I keep TryParse and reapply the handler's own fallback when it returns false. I prefer this to `int.Parse` with exception handling: the second handler has no try block, and the first one's catch only logs.

The other helpers need the same treatment, each with its own fallback. SocialNetworkHelper and FbPlatformHelper fall back to 2, and the App Store and Google Play helpers fall back to -1. In GooglePlayStoreHelper, the order should be destroyed only when the result parses to 0. A test should feed "abc", an empty string and null as the result and check that each one takes the failure branch, while "0" still succeeds.